This class in ESRI.ArcGIS.Geodatabase (the one exposing TraceConfigurations) is declared elsewhere in the project as implementing the dataset-component interface and IGeoDataset. However, it supplies none of those interfaces' members, so the project does not build. Callers that cast an instance to IGeoDataset need SpatialReference and Extent to reach the native object. Callers using the dataset-component interface need DataElement, Parent and ID in the same way. Please make the class fully implement both interfaces, so that the code compiles and those properties work through the interface like the rest of its native-backed members.

Right now the class ends after TraceConfigurations. Every member it has is a public virtual extern method marked with MethodImplOptions.InternalCall, with MarshalAs on each interface-typed parameter. Other parts of the project treat the class as implementing IDatasetComponent2 and IGeoDataset. Those two interfaces need to exist with DataElement, Parent and ID on the first, and SpatialReference and Extent on the second, all read-only. Nothing in this class satisfies them, so the compiler reports unimplemented interface members. Several sibling classes in the same namespace have the same gap, including ones that expose RefreshExtent, Project or AlterRasterSpatialReference. They need the same treatment, and some also need IRowBuffer members.

I plan to add the properties as explicit interface implementations rather than as more public virtual members. The file's style suggests the public form. But an explicit form cannot collide with a public member of the same name that the class, or another interface it carries, may already declare. Names like ID, Extent and SpatialReference are common enough that a clash is plausible, though that still needs a look per class. The explicit form also keeps the public surface of the class unchanged, and it lets me write one identical block for each affected class.

Each getter needs MethodImplOptions.InternalCall so it binds to the native implementation like the other members. The interface-typed returns need MarshalAs(UnmanagedType.Interface). ID returns int and takes no marshalling attribute. The accessor attributes need not match the interface declarations exactly, but I will copy them from there. The new interface files need ComImport, an IUnknown-based InterfaceType and a Guid. The GUIDs have to be checked against whatever the native side expects, because a wrong IID would make a COM cast fail at runtime even though everything compiles. Some files spell out the attribute names in fully qualified form, and I will keep each file's own style.

A test should first confirm that the project builds. Through reflection, it should then check that the interface map of this class, for each of the two interfaces, resolves every interface method to a method declared on the class. It should also check that those methods carry the InternalCall flag. The test should confirm that no new public members appear on the class. The same checks should run on the sibling classes that get the same block.